A node's virtual device 0 is only a plain VirtualDevice, so it has no place for node-manager data such as serial number, user roles and permissions, venue data or channel table. It also cannot write changed attributes back to the device. Node.NodeManager should give callers a real node manager that holds this state and can send it.

Today VirtualDeviceFactory always builds a plain VirtualDevice(0, vdIndex, this). The NodeManager property returns _virtualDevices[0] typed as VirtualDevice. Anything that needs the node manager's identity, user roles or channel table has nowhere to read it from. Now that a NodeManager subclass of VirtualDevice exists, I make the factory build one when vdIndex is 0 and keep the plain VirtualDevice for every other index. The property then returns NodeManager, so callers get the specific members without casting.

The factory is virtual. Subclasses such as the function node can probably override it to return their own FunctionNodeManager. That is why the getter uses "as" and not a hard cast. Its catch is that an override returning a plain VirtualDevice for index 0 makes the property return null instead of throwing. Overrides of VirtualDeviceFactory still need a look to confirm they return a NodeManager for index 0. Callers that took NodeManager as a VirtualDevice still compile, since NodeManager derives from it. Tests should check that index 0 yields a NodeManager, that other indices yield a plain VirtualDevice, and that the property returns the device stored at slot 0.